The memory diagnostic result is wrong. Only event 1201 is treated as "errors found", and every other event from the memory diagnostics provider counts as a clean test. A failed test logged under another id, such as 1102 or 1202, is reported as healthy, so users with faulty RAM are told everything is fine.

The code takes the latest event from the memory diagnostics provider and formats its date, falling back to "date inconnue". Today it branches only on ev.Id == 1201. That id is treated as a failure, and anything else gives the clean result. The rule is backwards for 1201, because 1201 means the test passed. It also misses the real failure ids. Based on the id pairs I rely on, 1101 and 1201 mean no errors, and 1102 and 1202 mean errors were found. I'm changing the condition to a pattern match, ev.Id is 1102 or 1202. I'm listing the error ids explicitly rather than flipping the comparison, because negating 1201 would still label 1101 as an error. I'm also rewriting the comment in French so it documents all four ids.

Edge cases: an event with an id outside these four still falls into the clean branch. I should check how the event query filters ids, since it probably decides which events can arrive here at all. A test should feed each of 1101, 1102, 1201 and 1202 and assert that only 1102 and 1202 produce ToolSeverity.Error.